The log pane's right-click menu can clear the log and toggle the detail log, but it cannot copy text. Users who want to paste a failure message such as "disk full" into a bug report have no menu way to do it. The menu should offer copying the selected log text to the clipboard.

Right now the log pane's ContextMenu has a Clear entry and a ShowDetailLog toggle, and the existing test clicks both by matching their localized text through Options.Lang. Copying is missing, so I am adding a menu item whose text comes from Options.Lang[L.CopyToClipboard]. Going through the language table keeps it consistent with the other entries and lets the test find it the same way. I probably need to add that string to the language resources. The handler should copy the log control's current selection, not the whole log, because the user chooses what to copy.

The test selects the entire text with a Range from 0 to log.Text.Length - 1. It then clicks the copy item and checks that Clipboard.Instance.Text contains "disk full", which is a line the test has already written to the log. Clear and the detail-log toggle still run after the copy, so the test now covers all three actions.